Several card-handling routines use throwaway local names like myInt, x, y, i, ex, Cr, IntRadPress and PressTest. In the card-index, stock-line deal and undo code, one letter stands for very different things, so the comments have to explain what each letter means. One comment also points at source line numbers that go stale after any edit. I want these locals and parameters renamed to say what they hold, and needless temporaries removed, so the hit-testing, dealing and undo code is easier to follow. Gameplay must not change at all.

The selection tests, PositionSelTest, StorageSelTest and FoundationSelTest, all take an int called myInt. It is the pile's number, and it is compared against TableauPositions, StoragePositions, FoundationPositions or CurrentGame.GetTableauPositions(). The method that turns cursor Y into a card index uses x and y. At first x is the loop counter. After the loop it is reset to TotalCards minus y minus 1 and becomes the index that gets returned. y counts cards with a PackStatus below 3. The stock line deal adds the results of StockDealCard into x, and UndoStockDealLine reads that value back from BackNumStore into another x. The tableau-in-use check holds CurrentGame.GetTableauPositions() in i. In every case the reader has to work out the meaning from the surrounding code.

The code is not wrong. The names are the problem. Comments such as "y counts cards whose status is below 3" and the worked example about y and x exist only to decode the letters. My plan is to rename myInt to myPileNum, y to lowStatusCount, x to index in the card-index method, x to dealtCount in both the deal and its undo, and i to tableauCount. The comments then use the new names. In the other files I apply the same treatment: ex becomes tableauCount in the cursor-movement code, Cr becomes dragLift, IntRadPress becomes pressedSector and PressTest becomes pressedPile. The comment that says "Line 54 runs after 52" should instead name the two overrides, the X == 0 one and the Y == 0 one, so it stays true when lines move.

In the card-index method I considered splitting x into a loop counter and a separate start index. I decided to keep one variable called index. The loop only needs to count, and it still works under that name. Splitting would change the structure rather than just the naming, and that is more than this cleanup needs. In the two consecutive-card status loops, bool match is assigned once and tested once, so I will call TestCardOrder directly inside the if. GetPileCentre can also return the new Vector2 without the tempPileLoc variable.

The risk is in the details. PositionSelTest already has its own local match, and that one stays. Only the match in the card-order loops goes, and I should check that nothing later in those methods reads it. Each new name must not shadow a field, so I need to confirm that nothing else in scope is already called index, dealtCount or tableauCount. The deal and the undo must agree on the meaning of the stored count: the deal writes dealtCount into BackNumStore[BackIndex], and the undo reads it and compares with dealtCount > 12 down to dealtCount > 0. All operators and bounds stay exactly as they are, including the odd duplicated PackStatus[i + 1] < 2 test, which I am not touching here.

Callers of the selection tests pass the number positionally, so renaming the parameter should not affect them. I will still check for any named-argument calls to PositionSelTest, StorageSelTest or FoundationSelTest in the rest of the project, because those would break.

Tests should show the behaviour is identical. For the card-index method, use the example from the comment: spacing 20, five cards, two of them below status 3. That gives myBound 220, so a cursor at 220–240 returns 2, 240–260 returns 1 and 260–351 returns 0. A stock line deal that runs out partway should record the count of positions actually dealt, and undo should restore exactly those piles. The tableau-in-use check should still reject Position13 when fewer than 13 positions are in play and accept Position1 and Position2.